When the per-base-number ratio algorithm is asked whether it can calculate an input whose wave has a unit the integral cannot handle, such as Gray, it throws instead of answering false. The answer should be false and nothing should throw, so callers can probe inputs safely.

Right now the CanCalculate check in RatioFromIntegralPerBaseNumberAlgorithm first compares projectorType with _integralAlgorithm.GetResultUnit for the wave. Only after that does it ask _integralAlgorithm.CanCalculate. GetResultUnit throws for a wave the integral cannot compute, and a Gray wave is probably one of those because the integral has no unit translation for it. So the exception escapes before the CanCalculate guard ever gets a chance. The fix is to swap the two operands of AndAlso. VB's AndAlso short-circuits, so GetResultUnit is reached only for waves the integral already accepts. Catching the exception would also work, but it is heavier and would hide other faults. The comment should explain why the order matters.

The valid case must still behave as before: a volt number with a ramp wave still passes, and its result is still checked. I'll add a test that builds a Gray wave from the ramp data and asserts that CanCalculate returns false without throwing.